The test files spell out the same scene-load commands over and over, either as the full "load Assets/Scenes/Holes/Forest/Forest 1.unity" string or as private constants copied into several test classes. Renaming or moving a scene means hunting through every copy. Each scene-load command should live in one place that every test uses.

Right now TimingTests passes the full Forest load string inline to run.Run. The same goes for TeardownTests, TimeOfDayTests, VrTests, PhotoFilterTests, WeatherTests, BiomeTests and HudTests. NoticesTests, ConfigFileTests, PluginTests, LookTests and LightsTests each declare their own private Forest constant, and some also declare Snow, City or Menu. I will keep one set of these strings on HostRun, since every test already constructs a HostRun. Each file then gets a using static LightGreen.Tests.HostRun, so call sites can write Forest instead of a qualified name. In TimingTests this swaps the inline string for Forest, while "hitch 150", "wait 10" and the assertion on the "Timing (last 10 s): " line stay as they are.

I also delete the old private constants so no duplicate definitions are left. LightsTests needs care: if a name in scope there still clashes with the static import, I will write HostRun.Snow explicitly. No behaviour should change, so the existing tests are the check. They should pass as they do now, loading the same scenes.